The main window does not come together. Its constructor and the editor state restore refer to handlers that the window's other parts do not provide under those names. The project navigator tree also has no template, so folders and files do not appear as expandable rows. Opening a project should show its tree. Clicking a compiler error should jump to it. A reopened document should return to its saved caret and scroll position.

The constructor assigns OnCompilerErrorNavigationRequested to _compilerErrorNavHandler. The size-dependent restore calls RestoreStateInternal, both when the editor already has height and from the one-shot SizeChanged handler. I take these to be leftover names. The navigation logic probably lives in JumpToError, and the restore work lives in ApplyEditorState(editor, docVm), so I point both call sites there. The SizeChanged path still unsubscribes itself first, so ApplyEditorState runs once whichever branch fires. The other partial declares its own constructor, which the compiler would reject next to this one, plus tracking sets and fields that this class probably defines elsewhere, so that copy has to go. The calls to RestoreEditorState that remain there need a check that the method still exists somewhere.

For the navigator I set ProjectTreeView.ItemTemplate in code, after InitializeComponent. I use a FuncTreeDataTemplate over FileSystemItemViewModel that builds rows with BuildTreeItem and reads children from item.Children. Files return null there, and I still need to confirm the tree treats that as a leaf. Tests should check three things: a project opens with folders listed before files, an error jumps to its line, and the caret is restored in an editor that starts at zero height.